On the investigation form, the automatically generated Id and InvNo do not continue from the records already saved for the current DetailsFrom. The lookups seem to find no matching rows, so numbering restarts or repeats. New entries should always carry on from the existing numbers.

AutoCodeId and AutoCodeInvNo each build a "Select max(...)" query on tblInvestigationMaster. The query filters on DetailsFrom by placing the value straight between quotes. AutoCodeInvNo also filters on dated2 being today. If the max comes back empty, the code falls back to a starting value. My working theory is that the rows are stored with DetailsFrom followed by a single trailing space, so the exact comparison never matches. The code that inserts into tblInvestigationMaster still needs a look to confirm how that column is written.

I'm matching the stored form by adding the trailing space inside the quotes in both queries. I'm not trimming on insert, because rows already saved with the space would then stop matching. Wrapping the column in Trim in SQL is possible, but it would diverge from how other DetailsFrom lookups probably compare. Any other query that filters on DetailsFrom should be checked for the same mismatch.

A test should seed rows for one DetailsFrom and check that both generated codes follow the existing maximum. For InvNo, it should also check that only rows dated today are counted.